ITP commands built by the SDK are not framed correctly: the opening and closing brace bytes do not come out as the expected 0x7B and 0x7D, so the reader cannot accept them. Replies from the reader are also wrongly rejected when they are parsed. Commands should be well-framed and valid replies should be recognised.

makeCommandITP and the builder that prepends the length header both pass a hex text string to getByteArray, but they wrap the body in literal "{" and "}" characters. getByteArray probably expects hex digit pairs, so a brace is not a valid hex pair and the frame bytes come out wrong. The fix is to write the brace bytes in the same hex form as the rest of the string, "7B" and "7D", which are the ASCII codes for '{' and '}'. CalculateLRC in makeCommandITP then runs over the correct bytes. The "01000200" path in the header builder is a separate branch, and I am leaving it as it is.

In the response parser, a reply is taken as valid when respLen equals packageLen + 5 and the last byte is 0x3b. The check for the 0x32 marker reads index 1 + packageLen + 2, which is respLen - 2. I think the marker actually sits one byte earlier, at 1 + packageLen + 1, with one more byte between it and the closing 0x3b, so valid replies fail the check. A test should build a framed command and assert that its first and last bytes are 0x7B and 0x7D and that the LRC covers them. It should also feed in a reply with 0x32 at packageLen + 2 and confirm respCode is read from bytes 3 and 4.